The yearly objectives screen has to move off the VReport graph library and the old glass/progress-dialog plumbing onto the GraphStat series and the standard background-processing dialog. The year-loading code still relies on those, so it no longer fits the rest of the form. Separately, the "Variation A/AN-1" curves, both monthly and cumulative, show the wrong ratio: they divide last year's variation by this year's. They should show this year relative to last year. The year load should also honour the "all" checkbox, and it should draw nothing when the load fails.

Right now the year loader reads whether to load every entity from `vTagMagasin.SelectedReaders.Count == 0`. It starts `avGlassPrincipal`, wires `OnShow` and `OnCompleted` on a form-level `dlgMessage`, and starts it with `Start()`. Those types come from AvToolBox and VReport.Graphs, which the form is dropping. GraphStat becomes the source of `Serie` and `TypeGraphSerie`. The graph-refresh code declares the fourteen `Serie` objects as locals, so the completion handler in this file can't reach the `this.Serie5`, `this.Serie12` and similar it writes to. I'll declare Serie1 through Serie14 as private fields in this part of the partial class, and the refresh code will assign them instead of declaring locals.

For the background work I'll create a local `Traitment`. Its `TraitmentProc` handler gets `(p, stats)` and does the two `LectureSurUnAn` reads for the current year and N-1. `Titre` holds the caption. `TraitmentComplete` takes `(Traitment s, Exception e, ref bool exceptionHandled)`, and I'll run it with `BeginExecute(this)`. Keeping a form-level dialog would tie this loader to a component that's going away. A local instance keeps each load independent. In the completion handler I'll return right away when `e` is non-null, so a failed read doesn't fill the series and call `EndGraph` on half-loaded objectives. `exceptionHandled` stays untouched, so the dialog's own error reporting presumably still applies. I still need to confirm that. The "all" flag will come from `vCheckTout.Checked`. An empty reader selection was a proxy for that choice, and the checkbox states it directly.

The ratio bug is in two places, Serie12 for the month and Serie14 for the cumulative view. Both compute `currentVarAn1 / currentVar`, guarded on `currentVar == 0`. The labels say "Variation A/AN-1", so the numerator should be the current year's variation. The guard has to move to the divisor, so when `currentVarAn1 == 0` the point is 0, and otherwise it is `currentVar / currentVarAn1`. Swapping only the operands would leave a divide-by-zero whenever N-1 has no variation, which is likely for a first year of objectives. The cumulative line uses the same `currentVar` and `currentVarAn1` pair, so it takes the same formula.

Other parts of the project are being cleaned up alongside this one. There are unused usings, the replicator answer code, and list event wiring, and those need to compile against the same libraries. A test should check several cases. With N=0.2 and N-1=0.1, Serie12 and Serie14 should get 2. With N-1=0, they should get 0. With N=0 and N-1 non-zero, they should get 0, not an exception. When the read throws, neither graph should be touched. When `vCheckTout` is checked, `LectureSurUnAn` should receive `tous` as true for both years.